The notifications setting works against itself. A fresh install shows notifications as off in the settings, yet the handler treats them as on. Choosing "No" in settings does not stop them. The wrong reminders get dropped on resume, so past ones stay and future ones are lost. Notifications should default to on, follow the player's choice, including a change made mid-session, and keep only reminders that are still in the future.

Right now the handler sets UseNotifications from PlayerPrefs "UseNotifications" with a default of 0 and treats only a stored 1 as off. The settings menu, though, writes 1 for Yes and presumably 0 for No. So the player's choice is inverted. On a fresh install the menu shows off while the handler runs notifications as on. I'll make the handler's default 1 and the check "== 1" so a stored 0 means off. I'll change the settings CheckButtons default to 1 as well, so both sides agree on a missing key. SetNotification tests a flag cached at start, so a toggle made later is ignored. It should read PlayerPrefs each time instead. I'll keep the cancel-on-start branch.

The resume loop computes Now minus FinTime. A positive value means the time has already passed. The current test, FinTime < 0, blanks the future entries, which is backwards. It should blank entries with a positive difference, so SetupNotifications schedules only the ones still ahead on pause. An exactly zero difference stays scheduled. Tests should pin down three things: a missing key reads as on in both places, a stored 0 suppresses SetNotification even when set after start, and only elapsed entries end up with an empty title.